The TrueType font class that parses font files, maps characters to glyphs, reports widths and builds the PDF font dictionary, subset program, /ToUnicode map and /CIDSet has member names that say nothing about what they do. Names such as HideOptions, ViewConnection, SplitPciture, OrderQueue, RemoveComponent, ReplaceAddin, DeleteMenu and RebuildEmulator make the class and its callers hard to read and easy to misuse. Its doc comments even cite those names. The members should carry names that describe their behaviour, and every caller should use them. Font parsing, embedding and subsetting must behave exactly as before.

The abstract TrueTypeFontFile already does real work. It reads the sfnt tables, keeps a tag-to-DirectoryEntry dictionary and builds the font dictionary for simple and composite fonts. At save time it produces a subset font program, a /ToUnicode CMap and a /CIDSet. Its member names bear no relation to any of that. HideOptions opens the file and reads the directory. ViewConnection looks up a table entry. SplitPciture and OrderQueue read big-endian uint and ushort values. EditBookmark loads and parses the tables. RemoveComponent parses once, and ReplaceAddin returns a glyph index. DeleteDatabase gives the advance width in font units, and DeleteMenu scales it to thousandths of the text size. RegisterConnection builds the font dictionary, ViewDialog the /ToUnicode map and RemoveMethod the font program. RebuildEmulator searches installed fonts. The properties are no better: HideActivity, ChangeDatabase and BatchBuildFile hold the PostScript name, the subset flag and the CIDSet. Even the class summary says subclasses open the file "(HideOptions)" and find tables "(ViewConnection)". This is a readability problem, not a behaviour problem.

My plan is a pure rename that keeps every signature, accessibility and body. The new names follow the doc comments that already sit on each member: Open, GetTableEntry, ReadUInt32, ReadUInt16, ReadTables, Parse, PostScriptName, IsSubset, CidSet, GetGlyphIndex, GetAdvanceWidth, GetGlyphWidth, CreateFontDictionary, CreateToUnicodeMap, BuildFontProgram and FindInstalledFont. The protected dictionary property becomes Tables. I update the summaries that quote old names, so the class summary mentions Open and GetTableEntry and the Open comment mentions ReadTables. I could also restructure things, for example merge GetAdvanceWidth into GetGlyphWidth or make Parse lazy inside the accessors. But that would change behaviour and widen the review, so names only.

Because Open and GetTableEntry are protected virtual members, the override in the stream-based subclass, TrueTypeStreamFontFile, has to be renamed with them. Otherwise the compiler rejects the `override` keyword, because no matching virtual member exists. That subclass also calls the two reader helpers, the directory property and ReadTables, so each of those calls changes too. The internal members are used elsewhere. The PdfTrueTypeFont code calls Parse, PostScriptName, IsSubset, CreateFontDictionary, GetGlyphIndex, GetGlyphWidth and FindInstalledFont. The save path uses CreateToUnicodeMap, BuildFontProgram, IsSubset and CidSet, and the standard-font substitution calls FindInstalledFont. Inside the class, the static name-table reader and the Widths loop switch to the new names as well.

I have to be careful with collisions. PdfTrueTypeFont has its own ViewDialog method and a RegisterConnection property that holds the font file. Those belong to a different class, and I leave them as they are. I only touch calls that go through currentUrl, fontEditor or TrueTypeFontFile. I also leave private fields such as parentUri, rootOutput and nextMessage alone for this pass. The same goes for the WinAnsiEncoding helper CheckQueue, which lives in another type. Any reflection or string-based lookups of the old names would still break, and I will search the project for such uses.

Nothing here changes runtime behaviour. The "does not hold a TrueType font" exception still comes from Parse when no advances were read. The symbol-font 0xF000 fallback in glyph lookup is untouched. So are the lock on the type in the installed-font search and the `this.subset` check in the /BaseFont tag and in BuildFontProgram.

A build proves most of this change, because every stale reference fails to compile. Beyond that, a test should load a TrueType stream through Parse and check that PostScriptName matches. It should check that GetGlyphIndex returns -1 for a missing character and that GetGlyphWidth equals GetAdvanceWidth × 1000 / unitsPerEm. Finally, it should save a document with a subset composite font and confirm that the font program, the /ToUnicode stream and, when subset, the CIDSet are written the same as before.